Across the FrostySdk.Ebx types, GetHashCode overrides call their FNV-style accumulator `num`. The name says nothing about what the variable holds, so the hashing code is harder to read and review. The local should have a descriptive name everywhere, with every hash result unchanged.

In RetriggerablePlayerAbilityNetState, GetHashCode seeds an int with -2128831035. It then folds in _RetriggerableCount, _TriggerEvent, _RetriggerCooldown, _RetriggerHoldTime and _Retriggerable. Each step multiplies by 16777619 and XORs in the field's hash. The accumulator is called `num`. Many sibling Ebx classes use the same pattern with the same bland name. Some write it as a single expression, some wrap it in unchecked, one widens to long, and some assign and then return. I am renaming the local to `hash` in all of them. I am not touching the arithmetic, the field order, the casts or the unchecked blocks. Those shapes differ from file to file, and the aim here is readability only.

Since only the local's name changes, hash values stay identical. Equality, dictionaries and any saved ordering keep working. A test could compute GetHashCode on a fixed instance before and after and expect equal results. I should also scan the remaining Ebx types so none still uses `num`.